The math helper class has no degree/radian conversion constants, and its smoothing helper `Flow` only accepts a whole-number multiplier. The new ship-control and camera code needs fractional multipliers and angle conversions. Callers should be able to pass both kinds of multiplier, and the existing integer calls must behave as before.

`Flow` eases `who` toward `((who * mul + to) / div)` each frame, scaled by `t * 10`. Here `t` is either `UnscaledDeltaTime` or `Time.deltaTime`. `mul` is typed `int`, so passing a float tuning value does not compile without a cast, and casting throws away the fraction. The arithmetic already runs in float, because `who * mul` promotes to float. I can add a second `Flow` overload that takes `mul` as a float and keeps exactly the same body. Simply widening the existing parameter would also work. I prefer the overload because the current signature stays untouched for existing callers, and integer literals still bind to the int version by exact match.

`div` stays an int, which is fine because the numerator is float, so no integer truncation happens. A `div` of zero is still the caller's problem in both overloads. Next to `PI2` I'm adding degree↔radian conversion constants, 0.017453292f and 57.29578f. These are `const`, so they can be used in constant contexts. A test should check that both overloads give identical results for an integral `mul`, and that a fractional `mul` lands between its integer neighbours.